On the main order screen, Settings, Open orders, Sales history (invoices) and Refund can be opened by any signed-in user, whatever access levels the store has set up for those functions. Other guarded actions in the till already respect the configured access levels, so a low-level cashier can reach settings or start a refund from the main screen without being stopped. These four main-screen actions should honour the store's access levels like the rest of the till: a user below the required level must not get straight through.

Today the main screen's view model builds Settings as a plain RelayCommand that publishes a ViewRequestEvent for the settings view, with no access key. Open orders, invoices and refund have no commands of their own. They go through the generic Continue command, which passes its parameter string to OnContinue, and the doc comment on Continue lists OpenOrders and Invoices among the transitions it takes. Because one command serves every named transition, it can only carry one access requirement, so these entries cannot be gated individually. That is the cause of the gap.

Elsewhere in this work RelayCommand is given a key as its third argument, with null for canExecute where there is no condition. PaymentViewModel gets Discount and TaxOverride this way, in place of code-behind click handlers, and InvoicesViewModel's DeleteDocument keeps its canExecute and adds a key. I follow the same pattern here. I give Settings its key, and I add separate OpenOrders, Invoices and Refund commands that call OnContinue with the same transition names as before, each with its own key: open orders, sales history and refund. I keep Continue for ungated transitions such as Logout and narrow its comment to match. Putting a key check inside OnContinue based on the string would also be possible, but it would duplicate what the command already supports and would break the pattern used everywhere else.

The main-screen view still needs a look. Any button that binds to Continue with "OpenOrders", "Invoices" or "Refund" as its parameter has to bind to the new command instead, or it will bypass the key. The transition names must stay exactly as the workflow expects. A test should set a level on one of these keys, sign in a user below it, execute the command, and check that the transition does not simply run. It should also check that a user with enough access still reaches the same transition as before.